Creating and loading firmware archives breaks when the library runs on Linux or macOS. The temp working folder and the per-entry names taken from unpacked files assume Windows backslash separators. Firmware packaging and loading should behave the same on every platform the library supports.

Both CreateFirmwareFile and LoadFirmware build their scratch folder by appending "SGMTMEP\\" to Path.GetTempPath(). On Linux that gives a folder name with a literal backslash rather than a subdirectory. LoadFirmware also gets each pack's name by splitting the enumerated file path on '\\' and taking the last piece. Off Windows nothing splits, so the name becomes the whole path up to the first dot. Tests running on non-Windows hosts exercise firmware creation and loading, so these assumptions need to go.

I'll build the folder with Path.Combine plus DirectorySeparatorChar. That keeps the trailing separator the rest of the method probably concatenates onto. For the name I'll use Path.GetFileName before taking the text before the first dot. A bare Replace of the backslash would be worse because it still bakes in one platform. Any other hard-coded separators in this file still need a look. A test should pack an image with CreateFirmwareFile, load it, and check the version, supported devices and data length round-trip.